The live camera that the player scaffolding builds is missing the camera modes the apartment editor needs: placing furniture, painting, and hanging wall items. Code that looks up those modes on the live camera finds nothing. Entering those editor actions should find the modes it expects.

Right now the live camera object gets a CameraBase configured as "CAM_U_LIVE" with camera type "Live". It also gets a CameraModeNothing filled through Placeholder.Fill, and then a free-look child for third-person. That covers idle and third-person only. Anything that switches the live camera into space editing, paint, or wall hanging probably calls GetComponent for those mode types and gets null.

I'll add CameraModeSpaceEditing, CameraModePaint and CameraModeWallHanging to the same live object. Each is resolved by name with Find and filled with Placeholder.Fill, the way CameraModeNothing is. A short loop over the three type names keeps it to one line and documents them as a group. I'm not creating separate child objects for them, because the existing mode component sits directly on the live object.

One thing to check is whether Find fails loudly or returns null for a missing type name. If it returns null, AddComponent would throw. A test should assert that the live object carries all three mode components after setup, alongside CameraModeNothing.